The display-item method that view models call to make a row re-read its icon and value is named Activate. Its interface doc says "Activate runs its action", which is misleading, because all it does is raise a property change. Rename it so the name matches what it does, and keep the callers and comments consistent.

Today IDisplayItem exposes Activate(), and the implementation only calls RaisePropertyChanged2(String.Empty), which tells bindings to pull fresh values from the getter delegates. Every result view model (CpuLandaraTestViewModel, MemoryTestViewModel, LinpackViewModel, VramResultViewModel, and others) raises its own empty-name change and then loops over Properties calling Activate. The name suggests a command or action is run, and the interface summary says so too. That invites someone to attach real behaviour to it, or to skip calling it when a result changes. Refresh describes the actual effect.

I'm renaming rather than adding a Refresh alongside Activate, because keeping both would leave the misleading member in place. Every implementer and caller has to move together, and so do the comments that say "activated" or "on Activate", including the comment in the CPU Landara view model. I'll search the whole project, including any XAML that might bind to or call Activate, because some changed files are elsewhere. This is behaviour-neutral, so a test only needs to pin down that calling Refresh raises PropertyChanged with an empty name.